A fixed-frequency auto-frequency header that reads back as 60 Hz fails to find its grayscale coefficients when cropping or sending image-engine data. The scene's fixed value should come out as the same clean, rounded figure the coefficient sets carry, so lookups succeed.

In VertifyAutoFre3Head, a header with type 1 becomes a Fixed scene and its FixedValue is taken straight from upperfrequency. That value comes from dividing by a hardware divisor, so it is not exact: a 60 Hz header yields something like 60.0000114. The lower bound is parsed back through a two-decimal format, and the upper bound is probably handled the same way. FixedValue skips that rounding, though. Downstream matching compares FixedValue by equality, so the coefficient set stored under 60 is never found.

I'll assign FixedValue from addFrequencyModel.RangeValueMax rather than rounding upperfrequency a second time, so the fixed value and the bound always agree. Range headers still get 0. The coefficient lookup also needs to match on frequency type and then on fixed value or on both range bounds. Tests should check that a 60 Hz fixed header reads as exactly 60 and is found both when cropped and when packaged, and that each range scene gets its own coefficients.